Native Win32 calls in the audio code go through `ALPInvoke`, a separate interop entry point, instead of the generated `PInvoke` class that the rest of the `Windows.Win32` interop uses. This covers the SetupDi and CfgMgr device enumeration, the property keys, the audio error codes and `RoGetActivationFactory`. Having two entry points for the same native surface confuses contributors and makes it unclear where a binding belongs. All call sites should use the one standard `PInvoke` class. Behaviour must not change.

In `MMDeviceUtility`, for each entry in `AudioEnumerators`, the code opens a device info set with `ALPInvoke.SetupDiGetClassDevs` using `DIGCF_PRESENT | DIGCF_ALLCLASSES`. It walks the set with `ALPInvoke.SetupDiEnumDeviceInfo`. For each device it asks `CM_Get_Device_ID_Size` for the id length, allocates one extra char for the terminator, reads the id with `CM_Get_Device_IDW`, and then reads `SPDRP_MFG` through `SetupDiGetDeviceRegistryProperty` into a 1024-byte buffer. The same pattern repeats in `DriverPresenceProbe` and `OffloadedAudioEndpointResolver`. Other places reference `ALPInvoke.PKEY_Device_*`, `AUDCLNT_E_SERVICE_NOT_RUNNING` and `RoGetActivationFactory`. Nothing is broken. The issue is that these bindings sit behind a second entry point when they probably belong on the generated `PInvoke` class.

I plan to switch every call site to `PInvoke` and change nothing else: no new wrappers, and no refactor of the enumeration loops. Another option is to keep `ALPInvoke` as a forwarding shim. That leaves the two-name confusion in place, so I'd rather retire it. The catch is that each member has to exist on `PInvoke` with the same overload shape. That means the `Span<char>` form of `CM_Get_Device_IDW`, the `ref SP_DEVINFO_DATA` enumerator, a `SetupDiGetClassDevs` overload that returns `SetupDiDestroyDeviceInfoListSafeHandle`, and the PKEY and HRESULT constants. This probably means adding the names to the generator's method list, which I still need to check, along with whether any custom extras in `ALPInvoke` have to move.

Every file that used `ALPInvoke` has to move together. I'll also drop the unused `Testably.Abstractions` using in the probe. There is no new behaviour to test. Existing tests around device enumeration and endpoint resolution should still pass, and a build that reports no remaining `ALPInvoke` references is the real check. The handle-disposal and invalid-handle paths keep working only if the overload still returns the safe handle, so I'll confirm that type.